The expedition (YuanZheng) screen no longer builds, because the data it reads has moved. Player level and VIP now come from the shared user data. The expedition state lives in the current-expedition slot. Instance records expose plain typed properties instead of nullable wrappers, and battle characters report id, HP and energy under new names. Expedition code should read everything from the current sources so the page opens, shows the right resets left, hero HP and power, copies and treasure money, and records enemy state after a fight. Behaviour should otherwise stay as it is.

This class still reads the old shapes. Copy records are read through nullable wrappers such as instCopyPlayer.Gold.Value, status.Value and HasTreasure.Value. Protocol messages are converted with extension calls like item.instPlayerHeros.toInstPlayerHero(). The player's level and VIP come from StaticData.PlayerInfo, and the expedition state sits in StaticData.expeditionInfo. The StaticData class now declares currExpeditionInfo and reads the player through userData, and the battle-over handling elsewhere already uses StaticData.userData and pCharactorID. This file is out of step, so it needs to follow the same sources.

The mapping is mostly one to one, but some names change meaning as well as spelling. The copy's playerCopyId now comes from CopyPlayerId, pass from CopyFinish, and hasTreasure from BoxOpen. Resets used come from prop.Times, and the current copy number from playerInfo.CurNum. A hero's blood and anger come from CurHP and CurPower. The old code cast BLoodNum and LForce to float before passing them to SetExpeditionHeroData. I need to confirm that CurHP and CurPower are already float, or convert cleanly, so the stored percentages do not change. DictHero's key moves from id to HeroId in the ExpeditionHeroInfo constructor. The lookups in the enemy loop already use tiInstPlayerHero.HeroId, so they stay as they are.

For the conversions I use the static ProtoToModel helpers rather than the old extension methods. The mineral setup in LevelData already calls ProtoToModel.toInstPlayerHero on a HeroInfo's instPlayerHeros, so this file matches that usage. I apply the same approach to toInstHeroEquips, toInstHeroSkills, toInstExpeditionCopyPlayer, toInstPlayerExtendsProp, toInstExpeditionPlayer and toInstExpeditionMyHeros. I should check that each of these helpers exists with the argument type I pass. I could restore thin compatibility accessors on the models instead, but that would keep two ways of reading the same data.

In SetAfterBattleData the enemy dictionary is keyed by hero id. The old effectClassId key was probably never the right match. pCharactorID is the field the battle-over code already uses as the hero id, so I switch to it, and HP and fury become pCurrentHP/pMaxHP and pEnergy/pMaxEnergy. The expression still divides current by max and then multiplies by 100. If those fields are integers, the division truncates before scaling, so I will check their types. A max of zero would also be a problem, and I will look at how the battle sets these values.

The request that starts an expedition copy, the SCAskExpeditionInfo handler and GetTreasureMoneyByIndex all have to point at currExpeditionInfo and userData. The handler still creates the expedition object when it is null and then calls SetData. The treasure formula keeps its shape, floodTable[index] plus level times 100, multiplied by 1 plus level times 0.015. Only the source of the level changes. The VIP reset allowance also reads VipLevel from userData. Other screens that touched expeditionInfo or PlayerInfo probably need the same treatment, and I will search for remaining uses.

A test should do the following:
- Feed a SCAskExpeditionInfo with a known reset count, current copy number, heroes and copies. Confirm remainTimes is the VIP allowance minus resets used; the example in the comment, 3 minus 1, gives 2.
- Confirm heroes missing from the dictionary are added with their HP and power.
- Confirm copies are keyed by copyNum with gold, vit, finish and box state carried over.
- Run SetAfterBattleData on a damaged enemy and check the stored percentages.
- Check GetTreasureMoneyByIndex at a fixed level against the formula.